The machinery model image code in the sync repository stores the image file name in a garbled local variable, machimageechineryImage. That name makes the empty-means-default rule hard to read. Rename it so it plainly says what it holds. Behaviour must stay exactly as it is.

In the sync mapping, the code reads machinery_model_image from the row into a local called machimageechineryImage. If that value is the empty string, MachineryModelImage gets Common.Common.DefaultModelImage. Otherwise it gets ModelImageGetPath followed by the file name. The logic is fine, but the name is unclear and looks like a typing slip, and the comment beside it points readers to the tractor model image rule. I'll rename the local to machineryImage so it sits next to MachineryModelName and MachineryModelId and reads naturally.

This is a pure rename, so the comparison with "" and the two branches stay as they are. Null handling stays with Db.ToString. The same cleanup of unclear locals, such as ext becoming modelImage, goes through the service repositories too. Nothing outside this local scope should refer to the old name, but I'll compile to be sure. A test only needs to confirm that an empty value still yields the default image and a non-empty value still yields the path plus the file name.